The loop that gathers met alarm thresholds per reading and channel uses unclear local names, `throwner` and `oned`. These make the code hard to read and review. Rename them to say what they hold, without changing behaviour.

The loop walks each non-null entry of `value.ChannelValues`. For every `ReadingAlarmThreshold` in `channelData.MetAlarmThresholds` it builds a key tuple of the zero-based reading number (`value.Number - 1`) and the channel index `i`. It pairs that key with a tuple of the threshold's type cast to int, its value and its unit, and appends the pair to `list`. The logic is sound. The trouble is that the loop variable is called `throwner` and the key is called `oned`, and neither name tells a reader what it holds. I'll rename them to `metAlarmThreshold` and `key`. Those names match the collection being iterated and the role the tuple plays in the `KeyValuePair`.

This is a pure rename inside one loop body, so nothing outside it needs to change. I'm keeping `tuple` and `pair` and leaving the existing comment as it is, because both still read correctly. No new test is needed. Any existing test of the produced key/value pairs should pass unchanged, which confirms the behaviour is the same.